The mission tests only ever play one mission per game start. Nothing checks that a player who wins a mission can then load another in the same session and play it through. State left over from the first mission (pause, post-game result, kill counts, enemy target) could break the second one without any test failing. I want coverage for winning two kill-mode missions back to back in one session.

Today the helper that starts a mission does everything in one go. It starts the program, waits for the "Menu3.0" scene and waits a second. Then it calls MissionData.StartMission with Easy difficulty, loads the "LoadGame" scene, and runs until a Level_ scene shows an active LoadingGame/CloseButton before the card is tapped away. The loading part therefore can't be reached without also restarting the program. I'll move the loading steps into a static Load(mode, mission) helper and have the existing starter call it after the menu wait. Every current test keeps the same sequence that way. A second mission can then reuse exactly what the armory's Play does, with no copied lines.

The new test plays kill mode, fights until GameController.isPause, and waits for PostGameController.gameWon to be 1. It then loads mission 2 in the same session. The edge cases I care about are stale values from the first run. Game.EnemyToKill has to equal MissionData.GetConditionToPassKillMode(Easy, 2) rather than mission 1's target. The second fight also has to end in a real win. Because gameWon may still be 1 from the first mission, I also assert that EnemyKilled reached EnemyToKill and is above zero, so the win can't just be a leftover flag. If any of this fails, the reset logic in the game code probably needs a look.